The deviation calculations (the total "other subjects" deviation score for self-scoring and the related per-subject paths) cache the table of averages and standard deviations so that whole-population results can be reused. Today the rule for when that cache can be reused depends on whether the current table is the very same object remembered after the last whole-population run, which is fragile and hard to follow. Whole-population results should still be reused across calls. Results built for an attribute-filtered aggregation must never be reused for a whole-population aggregation. The reuse decision should be clear and dependable.

Each of the three deviation methods in ReportItemCreator decides whether to rebuild aveDevDt with the same condition. It rebuilds when aveDevDt is null, when the input dt has the columnName_ExamineePropertyName column (an attribute-filtered run), or when aveDevDt is not the same reference as deviationCacheDt. After rebuilding, deviationCacheDt is set to null for a filtered run and to aveDevDt otherwise. So the only fact that matters is whether the current aveDevDt came from a filtered run, but it is encoded through object identity. I am also keeping a second reference to a DataTable only to compare it.

Identity is a poor signal here. Any other place in this partial class that assigns aveDevDt without also updating deviationCacheDt silently changes the answer. The reference check then always fails and the cache is never hit, or the behaviour turns on whichever method ran last. I want to replace the field with a bool, aveDevDtFiltered, set from dt.Columns.Contains(columnName_ExamineePropertyName) at the same spot where deviationCacheDt is assigned now. The condition becomes: null, or currently filtered, or the existing table was built filtered. That keeps the intent in the original comment, that a table built for attribute aggregation is not reused for the whole aggregation. Keeping the reference and adding a flag beside it would just give me two sources of truth.

There are edge cases. On the first call aveDevDt is null, so the flag's default of false does no harm. After a filtered run the flag is true, so the next whole-population call rebuilds and clears it. Two filtered runs in a row still rebuild each time, because of the column check. One behavioural difference needs a look. If some other code assigns aveDevDt from a filtered source without setting the flag, the old identity check would have forced a rebuild, but the bool would allow reuse. I need to search the rest of the partial class for every write to aveDevDt or deviationCacheDt. Each one has to set or reset aveDevDtFiltered the same way, and any null reset should probably clear the flag too.

Tests should pin down three things. Two consecutive whole-population calls reuse one computed table. A filtered call followed by a whole-population call recomputes, so the whole-population averages are not the filtered ones. Consecutive filtered calls with different attributes each get their own averages. It is also worth checking that the subject with no scores still yields an empty string in each path.